In the linear barcode control's two rendering routines, the one that paints to a graphics surface and the one that draws into a bitmap, the locals that save state before encoding are named savedEncoderOption and savedEncodingState. These names do not say what they hold. One holds the value of GetCheckCharacterInText() and the other holds checkCharacter, and both are restored at the end of the routine. The vague names make the save-and-restore harder to read and easy to mix up. The locals should be renamed after the values they hold, with no change in behaviour.

Both rendering routines begin the same way. They clear the error message, then save two booleans: the result of GetCheckCharacterInText() into savedEncoderOption, and the checkCharacter field into savedEncodingState. After encoding and drawing, including any error text, they restore the first with SetCheckCharacterInText and write the second back to checkCharacter. Then they null out barBuffer, patternBuffer and sourceText. A comment in the first routine already says these two values are saved so that changes made during encoding do not outlast the paint. The bitmap routine has a step that forces encoding for Code128, Ean13, Ean8, UPCa and UPCe, so the restore matters there too. Nothing is wrong with the logic. The names just don't match the values, and "EncodingState" is especially misleading for a plain copy of checkCharacter.

I'll rename the locals to savedCheckCharacterInText and savedCheckCharacter so each name mirrors its source. I'm keeping the separate declaration and assignment lines instead of folding them into initialised declarations or pulling the save and restore into a shared helper. That keeps the edit purely a rename, so it is easy to check that no behaviour moves. Each rename has to be applied consistently at its declaration, its assignment and its restore in both routines. If a single use were missed, the build would fail rather than behave wrongly, because these are local names.

No other code should need to change, since the names are local to each routine. The existing behaviour should stay pinned: after either render call, including one that ends in error text, GetCheckCharacterInText() and checkCharacter hold the values they had before the call. A test of a forced-encoding symbology such as Ean13 with the check-character-in-text option off would confirm that both values come back unchanged after the bitmap routine.